Buying an item from the market can misjudge whether the bag has room. The free-slot search is given the bag's container id instead of its number of slots. A purchase should find a free bag slot the same way the hero screen does, and refuse only when the bag really has no fitting slot.

Right now the buy path gets `bag_ID` from `GetContainerId(ItemHolders.bag)` and passes it as the first argument to `GetInventory().FindFreeSlot`. Every other caller I am touching, such as `HeroHandler` when it moves items back to the bag, passes the bag's slot count there. So the search is probably bounded by an unrelated id, not the real bag size. That can make it report -1 for a bag with space, or hand back an index past the last real slot. I'll use the same capacity getter, `GetBagCapacity(ItemHolders.bag)`, that the hero screen and `MarketHandler.SetInvSlots` now use. That way all the screens agree on how big the bag is. I'd rather not patch `FindFreeSlot` to accept an id.

The -1 branch and its comment keep their meaning. The variable is still called `bag_ID`, which is now misleading, though harmless. A test should cover three cases for a bag of known capacity. With a free slot, the returned index is below that capacity. With a full bag, the result is -1 and the purchase stops. An item that fits no free slot also gets -1.